The SecureLocalKi test that checks pending-job processing also asserts licence behaviour. Besides checking that reports are stored unapproved, that a session summary is queued and that managed jobs use the default settings, it builds a second service with a shifted clock and expects a licence error. This mixes an unrelated concern into a pipeline test and makes its name and purpose muddled. The test should cover only the report-generation pipeline, with a name that says exactly that.

Right now the Rig record's Service helper takes an optional clock and passes it into the DesktopLicenseService constructor. The only caller that supplies one is the tail of ProcessAllPendingJobs_StoresReportsUnapproved_QueuesSummary_ManagedJobUsesDefaults_AndNeedsLicence. After checking the stored reports and the single outbox summary, that test builds a second service with a shifted clock. It then expects ProcessAllPendingJobsAsync to throw an InvalidOperationException whose message starts with "Lizenz erforderlich". So the test has two jobs, and a failure in the licence half would show up as a failure of the pipeline test.

I want this test to describe only the pipeline. I'll drop the trailing licence block and rename the test to ProcessAllPendingJobs_StoresReportsUnapproved_QueuesSummary_AndManagedJobUsesDefaults. Once that block is gone, nothing passes a clock to Service. I'll simplify the helper to take no arguments and construct DesktopLicenseService with only the license_state.bin path. I could leave the optional parameter in place, but an unused hook in a test helper only invites confusion. Removing it keeps the Rig small.

The rest of the test stays as it is. It still checks the stored reports and the single queued summary, including its request id "job-summary", session note id 11 and title "Sitzungszusammenfassung", plus the interventions text. Other tests in the class that call rig.Service() need no change, because they already call it without a clock. Before finishing, I should check whether licence gating of report generation is still covered by a dedicated test somewhere. If it is not, it probably deserves its own focused test rather than riding along here. No production code changes.